The daicyo test does not start the program the way a user does. It invents its own temporary data folder and then drives the default frmMain without ever loading it. It should begin from a real fresh start, like the other form tests, so that what it checks reflects actual use.

Today CreateWritesPagesOfTheListsItemsWithBarcodesAndPageNumbers points strAppDataPath at a new folder under the temp path, creates it, and then fills frmMain.ListView1. frmMain's Load never runs, so the folders and settings the program sets up at start are skipped. That leaves the test passing on state the program would never be in. The shared Driver.StartMain does a fresh start: it clears the registry key and the data folders, shows the default frmMain, and clicks through dlgInfo and the splash. The nefuda and tanafuda tests now use it too.

I call Driver.StartMain() first and drop the temp-folder setup. strAppDataPath then probably comes from the program's own start. I considered invoking GetInitial by reflection, as the tanafuda test used to do, but that still bypasses Load. The daicyo settings (intDCLinesInPage, the font, the colours) stay assigned after the start so they override whatever start loaded. The test should still pin the pages, the barcodes and the page numbers. The Path and Directory imports need a look once the setup is gone.